Reading a class and writing it back out drops an empty LocalVariableTable from a Code attribute. javac -g emits one, for example in the static initializer of an enum-switch map class. Output should keep that empty table so the class written back matches the original under javap.

Right now MergeVariableTableData folds the LocalVariableTable and LocalVariableTypeTable into cai.Locals. It then removes the lvtai attribute whenever one exists. The local variable data gets rebuilt from Locals when the class is written. When the table has no entries, newLocalVarList is empty and nothing writes the table again. So an empty LocalVariableTable that javac put there simply disappears, and javap output differs from the input.

The smallest fix is to remove lvtai only when newLocalVarList has entries. An empty table then stays on the Code attribute as a raw attribute. I'd rather do that than teach the writer to emit empty tables, because the writer can't tell an empty table that was there from one that never existed. I still need to check whether the LocalVariableTypeTable removal needs the same guard. The summary comment should mention the exception. The test compiles an enum switch with javac -g --release 17, round-trips W$1.class, and checks that javap still lists a LocalVariableTable.